CommandRouter still leans on two cryptic identifiers: the point command string is read from an unclear field, aic.aid.mpr, and the menu window lookup calls DragDropHelper.mmn. Both are hard to read and easy to misuse. Routing should behave the same, but the names should say what they do.

In CommandRouter, the command dispatch compares the incoming cmd case-insensitively against aic.aid.mpr. When it matches, it builds a StationRecord and then, inside an IniFile block, an origin GPoint. Nothing at the call site tells you that this value is the DDE point command. Further down, the lookup of the window holder for menuName goes through DragDropHelper.mmn, and SetHandle(pSender) is applied only when the result is non-null. That name is just as opaque. Neither behaviour is broken. The problem is legibility, and it is part of a wider renaming in which DragDropHelper.Register also becomes Attach.

I will point the comparison at a named DdeConstants.PointCommand and call the lookup FindWindowHolder. The string value and the lookup logic must stay exactly the same. The null check stays as it is. Every other caller of mpr and mmn probably needs the same update, which calls for a search across the project. A test should confirm that the point command string still routes to the coordinate branch, and that a known menu name still gets its handle set.